Clearing the supplier form (frmProveedores) fails under Mono. Its date picker is reset by assigning today's date to its text. After btnNuevo has given FechaEval a blank custom format, Mono cannot parse that text back. Clearing should put every date picker on today without an error.

Right now LimpiarCampos in frmProveedores walks the controls and, for a DateTimePicker, sets ctrl.Text = Date.Today. The comment next to that line claims this resets the picker's value. That only holds when the picker can parse its own Text. btnNuevo gives FechaEval a blank custom format, and on Mono the picker then cannot turn the text back into a date. So clearing the form breaks there. The fix is to cast to DateTimePicker and assign Value = Date.Today directly. That skips parsing and matches what Module1.LimpiarCampos already does. The CheckBox and RadioButton branches already use casts the same way.

Changing the format before clearing would also avoid it, but the blank format is presumably deliberate. I'll replace the comment so it explains why Value is set. A test should open the supplier form, press Nuevo, then clear it. It should check that no exception occurs and that FechaEval.Value is today.